The world-time home cards still build their UI against the old shared control library and its Casio-prefixed controls, theme, view constants and watch-menu modes. The shared library has been renamed, and its types and members now carry the Dordario prefix. These cards need to point at the new library and the new names so the project keeps compiling and stays consistent. On-screen behaviour must not change: layout, automation IDs, images, transitions and the watch menu mode shown on the world-time top screen should all stay as they are.

This card builds its world-time and home-time layout from controls in the shared library imported as CASIO_Lib. The fields for the two background images, the swap image button, the worldtime, send and cancel buttons, the guide label and the cancel image are typed as CasioImage, CasioImageButton, CasioButton and CasioLabel. InitContent gets a CasioTheme from App.Model.AppTheme() and colours the message label with CasioLabel.ThemeKey. The layout code offsets the cancel button and the message label by CasioViewConstants.STATUS_BAR_HEIGHT. The transition code calls ChangeCasioMenuMode, Prepare4Transition and FadeCasioMenuMode on the watch view, all with WatchMode.CasioMenu_WorldTimeTop.

The library has been renamed to DORDARIO_Lib, and its public types and members now use the Dordario prefix. Any reference to the old namespace or names will stop compiling. So the fix is a mechanical rename in this file. The using directive changes, and so does every type, static member, WatchView method and enum member that carried the old prefix. I could add namespace or type aliases to keep the old spellings alive. I don't want that: the sibling cards (QXSQ9, QXUN5, QXSD9) are moving to the new names directly, and aliases would leave this card as the one odd file that readers would have to decode. One of those siblings already aliases Log to the library's Log type. That alias just moves to the new namespace, and I don't need one here.

Some names look similar but must stay as they are. BoxView, LoadingOverlay and CardItemElement are not part of the rename. Neither are HomeWorldtimeCityInfoViewQXTF6, SettingsStyle, AppResources or the ObvaLix namespace. The image source strings such as cmn_timebase_worldtime and cmn_button_exchange_time2 are resource names. The AutomationIds such as ATButton_Send and ATButton_Swap are test hooks. Both kinds of string should stay byte-for-byte the same. I will leave every numeric value alone: the 65-pixel send button height, the 15 x-offset, the 80 message offset and the 30 adjustment for 4:3 screens. That way layout is unchanged. The comment about disconnected watches fading only to half opacity describes logic I am not touching.

WatchView is where I need the most care. This file only calls ChangeDordarioMenuMode, Prepare4Transition and FadeDordarioMenuMode and passes DordarioMenu_WorldTimeTop. I should check that WatchView and its WatchMode enum really expose those exact names, and that no other WatchMode members I rely on still carry the old prefix. Prepare4Transition keeps its name, but its argument changes. The QXUN5 card's constructor also switches its owner type to GarrezoAppPage. This card's constructor is outside what I'm editing, so I should check whether it takes a page type that was renamed too.

Other files have to move together with this one. The other world-time cards get the same treatment. Any remaining code that references CASIO_Lib or Casio-prefixed identifiers needs a project-wide search, because one missed reference breaks the build. String literals should also be searched, but only to confirm that resource and automation names did not change. They should not be rewritten along with the code.

For verification, the build is the main check: the project has to compile with no reference to the old library left. Beyond that, a UI test should pin down that the automation IDs still resolve and that the send, cancel, swap and worldtime buttons still fire their handlers. It should also check that entering this card puts the watch view into the world-time top menu mode, for both connected and disconnected watches, with the fade-in and the background and swap-button opacity working as before.